The gain tuning view's online behaviour has almost no test coverage. The current test only opens the view against the emulated driver and checks the grid and monitor values. Several things are never exercised: editing gains through the grid's context menu, the default-value colouring, sampling a waveform, and the prompt when leaving online mode. The NX shut-down path is not covered either; it should ask the user and, on No, restore the driver's stored gains. I want end-to-end tests that pin this behaviour down, including what is actually sent to the driver, so regressions show up.

The existing gain tuning test goes online and stops once the grid's row 1 reads "Position loop gain [Hz]" with 50/80/300 and the monitor label "valueLabel1" shows the same three values. Nothing checks what happens after the user edits. The hard part is that several effects are only visible on the driver side, such as the stored gains and the read-back on shut-down. The grid and the document don't show those, so I need the emulated driver to record its traffic. I'll start it with its log switch in the fixture's command line, next to the wave options, and then read ".driver.log" from the test directory.

For the online editing I'll drive the grid's ContextMenu by index. Item 1 is paste, item 2 is select all, item 0 is copy and item 3 is initialize. I use PerformClick inside OnUi so the clipboard calls run on the UI thread. Pasting "100\r\n90" at row 1 should update the grid, change GainData's value for 784 to 100, and turn the row's foreground from Color.Gray to Color.Black. Select all plus copy should put "100\r\n90\r\n300" on the clipboard; I trim the end because a trailing newline may or may not be present. Initializing row 2 alone should bring 785 back to 80 and make the cell gray again. The monitor refreshes on the driver poll, not at once, so I poll it up to 50 times at 100 ms rather than asserting immediately.

Sampling is next. I set triggerModeComboBox to "Single", press startButton, and wait on WaveBusyFlag for up to 100 × 100 ms. The fixture's 45:00 values are sines of 100 samples a period. Where the capture starts in that period isn't fixed, so I won't assert one phase. I'll accept any offset of k×10 samples for k from -1 to 9 (Enumerable.Range(-1, 11)), with a tolerance of 1 after scaling by 1000, over the first 128 CH1 samples. I also check that the view's own CH1 data holds more than 100 points, and that no message box appeared.

Unticking the online box should ask, with a message starting "The gains were changed online". Answering Yes should store the tuned gains: ParamData's 784 becomes 100, and the log contains a "V1 20-01-21-" frame. The Answering handler has to skip the ProgressDialog, or it would try to click buttons that don't exist.

The NX case needs its own test on an "NX-D" document. It goes online, pastes 150 into row 1, and calls PreStop(true) on the GainTuningView the way a PC shut-down would, answering No. I assert that PreStop returns true, with LastError in hex in the failure message, and that LastError is 0. After No, GainData, the grid cell and ParamData should all show 50 again. Its log check is about ordering. The write frame "V1 20-83-10-96-00-" must come before the read-back "V1 20-01-24-", and I search for the read-back only after the write's index. My guess is that 0x96 is the pasted 150, so the match also confirms the right value went out.

Both tests already close the document in a finally block, answering No/OK, so a failed assertion doesn't leave a modal prompt that blocks later tests. I clear `boxes` at the end of each try so the close-time prompts don't get mixed with the ones already checked. No production code needs to change for this.